The occupancy-changes list still asks the API for zones and users through the old entries of the ApplicationDataTypes enumeration. The rest of the client now uses the renamed, model-named data types. This form should use the same names so that it builds and resolves zone and user names correctly.

Right now frmListOccupancyChanges looks up a zone by calling api.GetDataObject with ApplicationDataTypes.Zone, and a user with ApplicationDataTypes.User. It does this only when the id is not already in htZoneLookup or htUsersList. The enumeration is moving to names that match the model classes. The shared helpers, frmMuster and frmEducationEnroll all switch to values such as UserData, ZoneData, CompanyData and ReaderData. Any form still using the old members will probably either fail to compile or keep names that are inconsistent with everything else. So I am changing these two calls to ZoneData and UserData and not adding any aliases on the enum.

The caching logic stays exactly as it is. A zone is only stored when it is found, so a missing or failed zone lookup is tried again next time. A found user goes into htUsersList, and full_name is read from it. I still need to check other forms for leftover old member names. A test should show that a cache miss for a zone and for a user fetches the right object type and that the names display correctly.